The bootloader code carries small bits of clutter that compiler and analyzer warnings flag: a cast that isn't needed in the connector choice, an unused local that holds the result of a send, and a stray doubled semicolon. These should be tidied so that warnings stay meaningful, with no change in behaviour.

When no device exists, the connector setup picks a UARTConnector or a TCPConnector with a ternary, and both branches are cast to Connectors.IConnector. Only one branch needs the cast for the conditional to have a type, so the cast on the TCPConnector branch is redundant. In the send/receive retry loop, the return value of this.Device.Send is stored in a local called sent that nothing ever reads. ProcessUpload ends its cast of HEX with an empty statement. None of these changes what runs, but each one raises a warning that buries real problems.

I keep the cast on the UART branch so the ternary still resolves to IConnector. I drop the sent local and call Send as a bare statement, so the send still happens before ReceiveTimeout is set and Receive is called. I also remove the extra semicolon. A test needs only to confirm the build succeeds and that uploading over UART and over TCP works as before.